Unnamed survey points get a numeric fallback name, but each point reader (the table reader, GSI and LandXML) builds that fallback itself with the same repeated expression. That duplication can drift and tends to be forgotten in new readers. Blank-named points should be numbered the same way by every reader, without each reader having to remember to do it.

Right now the table reader, GsiPointReader and LandXmlPointReader each check whether the name is empty. If it is, they substitute set.Points.Count + 1 formatted with the invariant culture, and only then call PointTable.Add. All three route through Add anyway, so Add is the natural single place for the rule. I'll have it take the point as read and, when point.Name has length zero, replace it through a with-expression with the next count-based number. The duplicate-name check then runs on the final name, as it does today. The fallback is still one-based and computed before the point is appended, so the numbering is unchanged.

The readers then pass the raw trimmed name straight through, and LandXmlPointReader no longer needs System.Globalization. I should check that no other caller of Add relies on a name being non-empty before the call. A test should cover two things: a blank-named point gets its position as its name, and a generated name that clashes with an explicit name like "2" still raises a duplicate-name warning.